Monocle's stolen-mushrooms story behaviour leaves its dialogue-ended handler subscribed for good. Talking to Monocle again before the dialogue is finished stacks a duplicate handler, and the handler keeps receiving every later dialogue's end event, even after the actor is destroyed. The handler should be registered at most once and released once Monocle's own dialogue ends or the behaviour goes away.

Right now, whenever Monocle is interacted with and `dm.IsDialogFinished(Actor.CurrentDialog)` is false, `OnDialogFinished` is added as a `Messages.DialogEnded` listener. Nothing ever removes it. The existing comment even says it stays subscribed for later dialogues. Starting the dialogue twice before finishing it stacks a second subscription. After Monocle's dialogue ends, the handler still runs for every other dialogue and returns early on the `args.dialog != Actor.CurrentDialog` check. If the object is destroyed, the messenger keeps a callback into a dead behaviour.

I'll track subscription state in a `listening` field. I'll only add the listener when it isn't already set, and remove it inside `OnDialogFinished` after the dialog match, just before clearing the highlight. That keeps the handler alive through unrelated dialogues until Monocle's own one ends, and I'll update the comment to say so. `OnDestroy` also unsubscribes if still listening. That relies on `RemoveListener` matching a freshly constructed `Callback` delegate against the one that was added, which is probably fine for delegate equality, but the Messenger's remove semantics still need a look. Tests should check three things: one subscription after repeated starts, removal when the matching dialogue ends, and no callback firing after destroy.